The isSmartCollarAllowed property can currently be set from outside the class. That lets callers override a value that should come only from the element's own analysis: being an MC element, having an adjustable collar, and having suitable piping connectors. It should become read-only to outside code.

Right now isSmartCollarAllowed has both a getter and a setter over m_isSmartCollarAllowed. The constructor logic itself goes through the public setter to record its result. If the element isn't MC, it sets false. Otherwise it starts from hasAdjustableCollar and sets false when the piping connector set from connectorsByDomain(Domain.DomainPiping) has fewer than 2 entries, or when no connector with an inline partner is found. Because the setter is public, any caller can overwrite that result and leave the flag out of step with the element.

I'll drop the setter entirely and have the internal logic write m_isSmartCollarAllowed directly. I'm choosing that over a private setter so there is no settable surface left, and the field is the single place that gets written. The getter keeps returning the field unchanged. Other files that assign to isSmartCollarAllowed will stop compiling, so I need to find them and remove or rework those assignments. A test should confirm the flag is false for non-MC elements and for elements with fewer than two piping connectors, and that it follows hasAdjustableCollar otherwise when an inline partner exists.